AppDB only lets callers set the connection through a single call that takes server, user, password and the NT-authentication flag all at once. A caller such as a login form that collects these values one at a time cannot apply them as they arrive. It should be possible to set each of these, and the database name, on its own, in any order, and end up with the right connection.

Today the connection string is built only inside the parameterised write-only property SetConnectionString, which takes server, user, password and blnUseNT together. Outside the NT case it writes "User ID=" and "Password=" from the arguments. The catalog is set separately through SetCatalog. AppDB keeps none of the four values, so a caller has to hold them all and pass them in one go. I want separate write-only properties: ServerName, UserName, Password, UseNT, and DatabaseName for the catalog. To support them, AppDB needs private fields m_strServer, m_strUser, m_strPwd and m_blnUseNT that remember the last value of each.

Each setter stores its value and then calls SetConnectionString with the four stored fields, assigning Nothing because that property's value seems to go unused. I prefer this to copying the string-building logic or adding a separate builder: the formatting stays in one place, and every combination of settings goes through the same path. DatabaseName just forwards to SetCatalog. Because every setter rebuilds the string, the result does not depend on the order of the calls. In between, the string is built from partial data, with fields still Nothing or blnUseNT still False, which is probably harmless as long as nothing connects before all the values are set. A test should check that setting the four values in different orders gives the same string as one direct SetConnectionString call. It should also check that turning UseNT on or off switches the form of the string, and that DatabaseName has the same effect as SetCatalog.